After a knife is equipped in the album, restarting the game keeps the equipped item ID "knife_gold". The tests never check that the knife anchor in the album view shows the matching model on that next start, so a missing model after reload goes unnoticed. The album tests should cover this. A related test helper should also take its injected config through a property.

The album test already checks that equipping "knife_gold" puts a single "knife_goldModel(Clone)" child under the AlbumView's m_KnifeAnchorTransform. After Player.Start(folder) it only asserts that User.GetEquippedItem(typeof(ToolsItem)) returns "knife_gold" and that EngineHost.Exceptions is empty. Persisted data could be correct while the view fails to rebuild the model once the modules load on a fresh start, and nothing would catch it. I'll look up the knife anchor again after the restart and assert the same single clone name. I have to fetch it again because the earlier Transform belongs to the previous session's view. Single() also pins that exactly one model is spawned, with no duplicates left from the previous session. A short comment explains the intent.

Separately, ConfigUser exposes AlbumConfig as a public field with [Inject]. I'm switching it to an auto-property. That probably reflects how the injection is expected to be used, but I still need to check that the injector handles property injection here.